Several movement behaviours in the play screen have no tests. Nothing checks how many waypoints a long route across the first map produces. Nothing checks that an avatar lying down crawls along the turns of its path. Nothing checks which way a guard faces when an item lands up and to the right of it. A regression in any of these would go unnoticed, so I want tests that fix the current behaviour in place.

The existing walking test starts the avatar, taps a target and steps until it reaches (390, 240) within 500 steps, then asserts it never crossed the rock. It covers only that one short route. I'll add a second case in the same test: place the avatar at (30, 300), tap (615, 210), and assert that `MovePoints` has exactly 22 entries. A fixed count catches any change to the pathfinding grid or to how waypoints are simplified, which a start/end check would miss.

For crawling, I start at (60, 240) and put the avatar in the lying state through both `SetState` overloads, the public `AvatarPosition.Lay` and `Avatar.States.LayDown`. Setting only one probably leaves it half-transitioned. I then tap (135, 270) and require it to pass through (120, 240) within 100 steps. If it took a straight diagonal, it would likely never land exactly on that point. So the test shows the crawl follows the path's turns rather than heading straight at the tap.

For the guard, I drive distraction directly instead of through taps, which keeps the test deterministic. I set `DrawThrowFieldOfReachFlag`, make `FieldOfThrowReachRect` cover the whole screen, call `PrepareDistractionControl`, and take the stone via `GetItemByName`. The throw position is 31 to the right of the guard and 40 above it. After `Distract`, the current pattern's `MoveDirection` should be `CrossUpRight`; those offsets probably sit close to the diagonal threshold, which still needs a look. `WorldManager` state is static, so I call `ExitThrowingMode` at the end so throwing mode doesn't leak into other tests.